The hold-period properties on the data-access mode (topic read hold, topic write hold, server detach hold and item detach hold) read and write their values through helpers whose names are short, meaningless letter codes. The only way to tell which field each one touches is a comment elsewhere that maps codes to offsets. That makes it hard to review or change these properties without mixing them up. The code should make plain, at each call site, which hold setting is read or written, with no change in behaviour.

Each hold property follows the same shape. The getter throws through AfxThrowInvalidArgException when m_pInnerMode is null, then calls a Module1 helper on the settings block at byte offset 32 and casts the uint result to int. The setter rejects negative values with ArgumentOutOfRangeException, runs the same null check, and passes the value cast to uint. The helpers are pzv and pzz for the topic read hold, pzy and qac for the topic write hold, pzw and qaa for the server detach hold, and pzx and qab for the item detach hold. Nothing in those names says which hold or which direction.

The mapping exists only in the comment above the Module1 accessors. The getters at +16, +20, +24 and +28 are pzv, pzw, pzx and pzy, and the setters "follow the getters' order" as pzz, qaa, qab and qac. That ordering is a trap. pzy reads the topic write hold at +28, but the next code, pzz, writes the topic read hold at +16. Anyone editing a property has to rebuild that table in their head, and a wrong pairing would still compile, because every getter shares one signature over CEDAModeSettings* and every setter shares another.

I'm renaming the helpers to CEDAModeSettings_Get<Field> and CEDAModeSettings_Set<Field>, such as CEDAModeSettings_GetTopicReadHold and CEDAModeSettings_SetTopicWriteHold. That way the struct, the direction and the field all show at the call site. I considered keeping the codes and adding a comment at each call. That duplicates the offset table and can drift out of step with it. A name that matches the field can only be wrong in one place. I'm keeping the free-function form with the struct as a prefix, because that matches how Module1 already exposes accessors such as SetDataSource. Turning them into members of CEDAModeSettings would reach further than this cleanup needs.

Behaviour must not move. The offset 32 stays, and so do the bodies that call ParameterField<uint> at 16, 20, 24 and 28. The negative-value guard and the uint casts also stay. The existing comments in the property bodies about the shared offset and the 5000 to 5000u cast still hold as written. Because the lookup is by name, a misnamed helper would silently swap two holds. So I'll check each new name against the offset its body uses, not against the old code's position in the list.

Other code has to move in step. The Module1 accessors are renamed together with the sibling automatic read and write rate helpers (pzn, pzo, pzp, pzr, pzs, pzt), so the class with ReadAutomatic and the write-rate property must switch to the new names too. The Module1 offset comment should describe the settings by field name instead of code. There are probably other leftover callers of the old codes, and the build will catch any I miss.

A test should pin down the mapping, not just that the code compiles. For each of the four holds, set a distinct value and confirm that the matching getter returns it. Also confirm that the other three holds keep their own values, which would catch a read/write pairing crossed between, say, topic read and topic write. It should also check that a negative value throws ArgumentOutOfRangeException, and that a null inner mode goes through the invalid-argument path on both get and set.